Singletons are reached through the generic base spelled out at every call site, as in SelfInstantiatingSingleton<GameStats>.Instance or PrefabSingleton<QualityManager>.Instance. This is noisy, and it ties callers to how each singleton is created. The race test and the gameplay code should reach them plainly by type name.

The race test asserts on SelfInstantiatingSingleton<GameStats>.Instance._NumberOfRaces. The event logic, tyre and track code use the same long form for GameStats, GlobalGameSettings, QualityManager, UIScreenController and NetworkControllerServer. Elsewhere, Track.Instance, PlayerManager.Instance and RaceResults.Instance are already used directly. Since Instance is a static on the generic base, it can be reached through the derived class name, so GameStats.Instance resolves to the same member. That gives the same object with no change in behaviour or construction. I want each site to name only the concrete type, not which singleton flavour backs it. That way, if a class later moves to another base, the callers do not have to change.

I am switching every call site together so the style stays the same throughout. The test keeps asserting that _NumberOfRaces is 1 after one finished race, now read through GameStats.Instance. That still pins down that RaceFinished increments the same instance the test reads.